The seasonal hat script is hard to read because nearly every access to its own components or transform goes through redundant casts, such as casting this to Component or casting renderers and colliders to their base types. The same clutter exists in the screen blood effect. The code should read like ordinary Unity code, with plain member access and direct Object.Destroy calls. It matters because the noise hides the actual logic, the month and preference check and the upside-down fall, and makes reviewing or changing it error-prone. Behaviour must stay exactly the same.

Right now SantaHatScript caches its Rigidbody2D in Start. It enables its own SpriteRenderer, and the first child's if there is one, only when DateTime.Now.Month equals month and the seasonalHats preference is 1; otherwise it destroys its GameObject. In the physics update it checks whether Vector2.Dot of transform.up with Vector2.up is below -0.1f. It counts frames, and once framesUpsideDown exceeds 15 it turns on simulation and the collider, unparents itself while keeping world position, and removes the script. It also schedules the GameObject for destruction after 10 seconds. All of this is wrapped in casts like ((Component)this), ((Renderer)...), ((Behaviour)...) and (Object)(object), none of which change meaning, because MonoBehaviour already exposes GetComponent, transform and gameObject, and enabled is reachable on SpriteRenderer and Collider2D directly.

I'm stripping those casts and keeping everything else: the conditions, thresholds, order of calls and the SetParent(null, true) argument. I'm keeping the explicit this. prefix instead of dropping it entirely, so that ScreenBlood and this file get the same consistent treatment. The (Vector2) cast on transform.up stays, since Vector2.Dot needs Vector2 arguments and making the conversion visible helps. Object.Destroy(this) still removes only the component, and the gameObject overload with 10f still delays. Because Object.Destroy(this) doesn't take effect until the end of the frame, reading this.gameObject right after it is still fine, just as before.

ScreenBlood needs the same cleanup. There, assigning a Vector2 to localScale relies on the implicit conversion to Vector3 with z set to 0, which matches the old explicit cast. Nothing here should alter behaviour, so the checks are that the project compiles and that a quick play test still shows the hat appearing, falling and disappearing as before.